In the serial letters' address chooser (frmSelectAdress), picking several addresses that have no contact person does not work. Only the first one ends up in the selected list, so a letter cannot go to two such companies. Every chosen address should be taken, even when none of them has a contact. Picking the same row a second time should still add nothing.

The chooser fills an SDDoubleListBox whose value member is IdContact. When AddSelected moves a row from ListBox1 into dataTableSelectedItems, it probably decides whether the row is already there by that value alone. An address without contacts has an empty IdContact, so a second contact-less address looks like the first one and is skipped. Making the address ID the value member would hide the problem, but it would break choosing between contacts of the same address. So I want the duplicate check to identify the row itself, probably by address and contact together, rather than by the value member alone. That fix belongs in the list control or in how the chooser feeds it, and I still need to look at which of these holds the check.

The edge case that must not regress is choosing the same row again: it must still be rejected. My test creates a fresh database with two addresses, "Huber Bau GmbH" and "Huber Elektro". It searches for "Huber" through txtSuchfeld and btnSearch_Click, then selects indices 0, 1 and 0 in turn, calling AddSelected after each. It asserts that dataTableSelectedItems holds exactly two rows. That covers both halves of the requirement at once.